The lathe lead toolpath view models for feed rate unit, feed rate type and contour modification type have no way to be built from their native models. As a result, the parent ToolpathLatheLeadViewModel cannot create its editable enum children from the native lead object. Each of these view models should be constructible from a pointer to its native editable model. Once built, it should observe standard and recent values, fill its value collections, and expose a working assign-value command. The lead editor can then show these enum fields, offer their choices, and accept typed-in values.

Today EditableEnumValueBase3 declares readonly m_spStandardValuesObserver and m_spRecentValuesObserver, plus the StandardValues and RecentValues collections, but no constructor sets them. EditableFeedRateUnitBase has an m_AssignValueCommand field and an OnAssignValueCommand handler, but nothing creates the command. The base declares AddCollectionValue and RemoveCollectionValue as abstract hooks, probably, and the concrete class does not implement them yet, so it cannot be instantiated. The same gap exists in the feed rate type and contour modification siblings. The parent view model needs all three to be built from pNativeModel members.

In the base, I'll add a protected unsafe constructor that takes IToolpathLatheLead.IEditableFeedRateUnit* and chains to base. It creates both NativeValueObserverHandle instances on m_pModelProxy and the two empty ObservableCollections, and registers DestroyEnterKeyCommandProperty. The enter key command gets no callback here because the host's editor answers it. The readonly observers force construction-time setup, which is why the constructor is the natural place for it rather than a lazy path. The derived public constructor creates a CommunityToolkit RelayCommand<string> bound to OnAssignValueCommand and registers DestroyAssignValueCommandProperty, so Dispose tears it down.

For the collection hooks, the native value holds the enum's number. Each hook reinterprets the ObservableValueSharedPtr* as a FeedRateUnit* and adds or removes that value. This relies on the native layout starting with the enum-sized integer, which still needs a look against the native struct. The sibling files get the same pattern, and they drop the old QuameFen.MVVM using now that the command comes from CommunityToolkit.Mvvm. Tests should construct each view model over a native model and check three things: that the collections start empty and pick up values when standard or recent values change, that AssignValueCommand exists and sets Value, and that Dispose releases the observers after the base without late callbacks.